The client debug commands that change status values hard-code raw numeric IDs. In the adrenaline command, 458812 is even stored in a local constant called `defluxHealth`, although it is the rage value. All of these commands should name their status values through the shared game-logic IDs, so the intent is clear and they cannot drift from the real definitions.

Right now the adrenaline command declares `const int defluxHealth = 458812`. It uses that constant to check `values.DoesContain`, and inside a `VisualizationUnitPublisher` scope it passes the same constant to `StatusValueSystem.ApplyDelta` with `mAdrenaline`. The name says health, yet the sibling command that adds a value's `MaxValue` as a delta uses the same 458812. The health command uses a different number, 458753. So the local name is wrong, and the magic number is copied across files. I could just rename the local constant, but that still leaves a private copy of an ID that is owned elsewhere. Referencing `GameLogicIDs.AgentStatusValues.Rage` removes the duplicate and the misleading name in one step. That needs a using for `Dalvevio.RENSAREN.ServerClientCommons.Gameworld`, and the other two commands need the same switch.

Behaviour should stay the same only if `Rage` really equals 458812, and `Health` equals 458753. I still need to look at both definitions before relying on that. The skip-if-absent check and the rule that the command never creates the value stay as they are. A test should pin that the command applies the `mAdrenaline` delta to the rage value when the entity has it, and leaves an entity without that value unchanged.